Model classes in the vSphere bindings hash their list properties, such as Health and Address, by reference. Equals compares those lists by content, so two equal instances usually get different hash codes. That breaks dictionary and set lookups. Equal instances need to hash equally.

Right now GetHashCode seeds with 41 and, for each non-null list like Health or Address, folds in the list's own GetHashCode. That value is a reference hash, which the old comments admit. Since Equals treats two instances as equal when their lists hold the same items, the hash and equality contracts disagree. The same pattern recurs across many model classes: Types, Providers, Subnets, DriftReviews, Args, Jobs, Messages, and a dictionary named UserData. So I'll fix them all alike and drop the now-wrong comments.

The fix keeps the 41/59 multiply-add scheme but walks each list, mixing in each element's hash. A null element contributes 0. This follows element order, which matches a sequence comparison. Two cases leave the hash unchanged: a null list still adds nothing, and an empty list now also adds nothing. AdditionalProperties still uses its own reference hash here, which I'll leave for now but should review against Equals. For UserData, iterating yields key-value pairs, whose default struct hash comes from the key field, not the value. Dictionary ordering may still need a look. Tests should build two instances with distinct but equal lists and assert both Equals and matching hash codes. They should also cover lists containing null elements.